When the main window finds a newer version in tbl_update, it tells the user and hands the download to the login form. That routine pulls the whole file in one query and saves it as update.exe. Meanwhile the main window's own periodic work is not paused during the update, so the download and launch are not cleanly tied to the window that found the new version. The update should run from the main window and pause its periodic work first. The file should be read from the database in pieces and written to update.exe byte for byte. Then the updater should start and the program should close. The login form should keep working for anything that still calls the update through it.

Right now main compares up.Text from tbl_update with lbl_up.Text. When the stored value is greater, it shows a message and calls login.update_soft. That routine opens its own connection and runs "SELECT file_up From tbl_update" through ExecuteScalar, which loads the whole blob at once. It writes the bytes with File.WriteAllBytes, shows the "received" message, starts update.exe with argument 3, and closes the login form. Nothing in that path touches main's Timer1. If the check lives on that timer, which is probably the case, it can keep firing while the update is still in progress.

I am moving the work into main as a public update_soft. It calls Timer1.Stop before anything else. login.update_soft stays as a thin call into main.update_soft, so other forms that go through login keep working without edits. I am not just adding a timer stop to login's version, because login has no business reaching into main's timer. It is cleaner for main to own the routine and for login to delegate. A helper, RetrieveFile, opens a SequentialAccess reader on tbl_update and copies the blob into a MemoryStream in 256-byte chunks with GetBytes. It stops when a chunk comes back short. A file whose size is an exact multiple of 256 ends with one extra zero-length read, which is harmless. The helper reads column ordinal 3, so I still need to confirm that file_up sits at that position in tbl_update. Its filename argument is not used, and it takes only the first row, just as the old query effectively did. After launching update.exe, main still closes login. The catch block calls con.Close(), so I need to check that main really has a con field.

A test should use stored files larger than 256 bytes, including one whose size is an exact multiple of 256. It should check that update.exe on disk matches the stored blob byte for byte, that Timer1 is stopped, and that calling through login still triggers the download.